The callback adapters that forward QuickFtp transfer events to user callbacks each fetch their stored parameters from the transfer's user data. They then cast the second element to object when it already is an object. The same habit shows up elsewhere: a long value cast to long before being narrowed to int in the percent calculation, and IPEndPoint port limits cast to int. These casts add noise and hide what the code really does. The code should read cleanly with the same behaviour.

In each of the adapters for CertificateReceived, CertificateRequired, ByteProgression and ItemProgression, I call mg_quickFtpTransfer.GetUserData with the event name and get back an object array. The first element is cast to the matching delegate type, such as CertificateReceivedCallback or ItemProgressionCallback. That cast is needed. The second element becomes userParams through a cast to object. Since callbackParams is an object array, that element is already typed object. The cast compiles to nothing and only suggests a conversion that never happens.

The fix is to assign callbackParams[1] straight to userParams and leave the delegate casts alone. I could also drop the userParams local in the certificate-required handler, because the comment there says the value is read but never passed to that callback. That would change the shape of the method beyond cleanup, so I keep the read. The defaults stay put: Reject for verificationAction and false for abort. The arguments to each callback, such as the full item name and the AllItems counters, also stay the same.

The same cleanup applies in two other places. The port range check compares against IPEndPoint.MinPort and MaxPort directly. The percent getter drops the inner long cast and keeps the int narrowing. These edits don't change behaviour, so existing tests should pass as they are. A test worth adding would register each callback with a distinct userParams object and check that the ByteProgression and ItemProgression callbacks get back that same reference. A port bounds test would check that MinPort and MaxPort are accepted and that values just outside them still throw.